When the boss is healed (it receives negative damage), its HP rises by twice the amount while the floating text shows only the single amount. Heals should change the boss's HP by exactly the amount the "恢复+" text displays, so that the HP bar and the number shown agree.

In Boss, the damage handler subtracts nDamage from tBossData.nCurHP and dispatches UI_HP_Boss. It then checks whether HP is at or below zero, and after that branches on the sign of nDamage. For a negative value, the subtraction already raises HP by the absolute amount. The nDamage < 0 branch then adds Mathf.Abs(nDamage) a second time. So a heal of 20 gives +40 while the label reads 恢复+20. The HP UI event also fires before that second addition, so the bar probably lags the real value until the next update.

The fix is to remove the extra addition and keep the subtraction as the single point where HP changes. I keep nCalcDamage because it feeds the text, and I replace the stale comments with one short note. Flipping the sign in the subtraction instead would break the damage path. Clamping to max HP is a separate concern that I leave alone. A test should heal the boss and assert that nCurHP changes by exactly the healed amount, with the HP text matching it.